In ShipDecommissionDlg.InitGrid, the local collection that gathers the grid entries is called `list`. That name says nothing about what it holds, so the method is harder to read than it needs to be. Give it a name that describes its contents, and leave the dialog's behaviour unchanged.

InitGrid creates a List<object>, clears it right away, and walks Datas.ShipInfo by index. For each ship that passes the condition, it gets the DecommissionInfo for that ship's Kind from the user's ShipDecommissionManager. It then wraps the two in a GridItem_ShipDecommissionInfo and adds that to the list. After the loop it inserts the whole list into _shipDecommissionGrid at position 0, jumps to the first entry, and updates the panel. The generic name `list` hides the fact that each element is one row of the grid, so I am renaming the variable to `rows`.

The change is purely local. The variable appears at its declaration, at the Clear call, at the Add inside the loop, and at the InsertRange argument, and all four must use the new name. I am deliberately leaving the redundant Clear on a fresh list and the object element type as they are, so the change stays a rename and nothing else. No behaviour changes, so compiling cleanly and seeing the grid fill the same way is enough to check it.